The glyph-layout code in the graphics font class is cluttered with redundant `(int)` casts: on literal zeros returned from the virtual glyph queries, on loop indices that are already `int`, and on arithmetic whose operands are all `int`. The noise makes the offset and reversal logic hard to read and review, and it hides the few places where a conversion might actually matter. I want these methods to read as plain integer code, with behaviour exactly unchanged: the same glyph measurements, the same offsets, and the same reversal results for every input.

The class exposes virtual glyph queries (`GetGlyphForCharacter`, `GetGlyphWidth`, `GetGlyphHeight`) whose base versions return `(int)0`. It also has several layout routines that walk `glyphs` and `mOffsets` with `int` loop counters, index with `[(int)i]` or `[(int)(len - i - 1)]`, and in places wrap whole expressions in `(int)(...)`. One loop turns relative offsets into running totals with `currentOffset = (int)(mOffsets[(int)i] + currentOffset)`. Another pair of loops carries a running offset, tracks its minimum in `minusCarryOffset`, and then rewrites each entry as `minusCarryOffset + carryOffset`. The reversal routine records `tmpOffset` from the last glyph's offset plus its width, swaps both arrays end to end, and then mirrors each offset against `tmpOffset`.

There is no functional problem here. The trouble is readability. Every cast is an `int` to `int` identity: `i` is declared `int`, `len` and `mGlyphOffsetsLen` are used as `int` bounds, the offsets and glyphs feed `int` locals and `int` parameters, and `GetGlyphWidth` returns `int`. Someone reading the code has to check each cast to confirm it does nothing, and that gets in the way of the logic that matters, such as the mirroring formula `tmpOffset - offsets[i] - GetGlyphWidth(glyphs[i])`.

I plan to delete only the casts and leave expressions, ordering and parentheses as they are. The outer parentheses around the `tmpOffset` initializer can stay, since they do no harm. I won't restructure the loops or merge the two carry passes, even though the code might invite that, because this cleanup should carry no behavioural risk. I also won't rename the `tmpGlyph` local, which is reused to hold an offset during the swap. That reuse is slightly misleading, but it's a separate concern.

The edge case to check is whether any cast was narrowing or changing overload resolution. `mRenderingStringHeight` is assigned `0.0f`, so it is probably a float field, but the comparison `glyphHeight > mRenderingStringHeight` and the assignment to it were never cast, so they stay the same. Wherever I drop a cast around arithmetic, I need to confirm every operand is `int`. If `mOffsets` or `offsets` were a wider type, removing `(int)` before an assignment into an `int` local would stop compiling rather than change silently, so the compiler will catch it. Integer overflow behaviour is unchanged as long as the code runs in the same checked or unchecked context. `len - i - 1` as an index is `int` either way.

A test should cover the layout outputs rather than the syntax. Feed a subclass with known glyph widths and heights through both offset paths. Include a sequence with negative relative offsets to exercise the `minusCarryOffset` shift and the `offsetDelta` normalisation. Then call the reversal routine on odd and even lengths and assert the exact `mOffsets`, reversed `glyphs`, and `mRenderingStringHeight` values. Include a length-one case, because there the swap loop runs zero times and only the mirroring applies.